When the level-selection path line finishes animating to a chest, the chest stays inert, so its reward can never be claimed on the map. The chest should become openable once the line reaches it, unless its reward was already received.

Today the chest overload of AnimateLinePathMask grows the mask, adds the chest to AnimatingLevelSelectionItems, and on completion only handles the other-track case and line cleanup. Nothing in it puts the chest into a ready state. Related code now routes the reward for the world's last level and a track's last bonus level through the map chest instead of the completion screen, so an inert chest would leave those rewards unreachable. Another call site now marks chests with SetCanOpenBonusLevelChest while GetReceivedBonusLevelChest is false.

In the DOSizeDelta OnComplete callback, before the existing branches, I'll check GetReceivedBonusLevelChest(chest.ChestId). If the reward is still pending, I'll call chest.PlayAnimationReadyToBeOpened. The check belongs at completion so the chest doesn't turn ready before the line visibly reaches it. Already-claimed chests stay inert, so replaying the reveal doesn't offer a second reward. Chest removal from the animating list still needs a look.

A test should cover two cases: an unreceived chest plays the ready animation after the tween ends, and a received one does not.